In random level generation, the fallback spawn timing runs the wrong way. When the nearest available creep is weaker than the required HPS (for example, with a very large starting gold), the wave spawns it as slowly as possible. It should spawn as fast as allowed to close the gap. A creep that is strong enough should spawn at its slowest timing.

In both places where a wave falls back to the nearest creep (minEntity), spawnTimer is chosen by comparing reqHPS with finalHps. finalHps is the creep's creepHPS times hpCoef, plus the included creep's HPS times hpCoef if there is one. Today, when reqHPS is greater than finalHps, the code picks randomRules.spawnTimeMax, so an underpowered creep arrives at the longest interval. Otherwise it picks spawnTimeMin. The comment above the first site states the same inverted logic. A shorter timer means more pressure, so this makes the shortfall worse instead of easing it.

The fix is to swap the two branches at both sites, so a creep that is too weak gets spawnTimeMin and a strong enough one gets spawnTimeMax. The first site's comment needs to match. The comparison itself is correct, so I leave it alone.

For a test, I want to force the weaker-than-required branch. I'll raise start_gold_min and start_gold_max on a RandomEasy level to something huge and then check that every ordered wave's spawnTimer equals its waveCreep's randomRules.spawnTimeMin. That probably only holds if every wave actually takes the fallback path, which huge gold should ensure.